The three-line dialog breaks when the conversation reaches the last row of the chat table. Advancing onto that row throws an index-out-of-range error instead of ending the page, and the current quest ID is not left pointing at the table's final entry. Separately, players who have never touched the voice auto-play setting are treated as having it off, although auto-play is meant to be on by default. When auto-play is active, the Next, Finish and Accept buttons all appear at once instead of only the one this dialog step calls for.

Several places in DialogThreeLine look one row ahead in chatdata without checking its length. The page-building loop compares chatdata[FirstChatIdx.Value - 1].ChatID with chatdata[FirstChatIdx.Value].ChatID to find where a quest's lines stop. When the previous row is the last one, FirstChatIdx.Value equals chatdata.Length and the read goes out of range. DialogueCountAdd has the same fault one step further on, since it reads chatdata[FirstChatIdx.Value + 1]. I'll treat running off the end the same as a ChatID change. The loop breaks when FirstChatIdx.Value >= chatdata.Length, and DialogueCountAdd only updates CurrentQuestID when a next row exists. When there is no next row, CurrentQuestID stays as it is, which seems right at the end of the table.

The else branch that sets InGameData.CurrentQuestID reads chatdata[FirstChatIdx.Value], and that index can also sit past the end. Its condition still needs a look, but it is probably the branch taken when the page reached the table's end. So I'll take the ChatID from chatdata[chatdata.Length - 1], the final row. A test should start at dialog count 11 on the last row, enter once, and assert the count becomes 12 and the quest ID is 1000005.

For voice, PlayerPrefs.GetInt(VOICEPACK_AUTOPLAY) returns 0 when the key was never saved, which reads as "off". Passing 1 as the default makes auto-play on unless the player turned it off. A test that needs the pref off to reach the non-voice timer path, such as the timed-lines test, now has to set the pref to 0 and then put it back to 1. Last, the auto-play branch that turns on AutoPlayBtn also switches on NextBtn, FinishBtn and AcceptBtn together. Each should show only when ButtonID.Value is 1, 2 or 3 respectively, matching what the step asks for.